When a task is cancelled, the viewer's entry handlers for importing and exporting are supposed to return early and leave the viewer and GUI as they were. They test the last task result against a value name that doesn't match what the cancel path records. So a cancelled task does not reliably skip the mode switch, and the handlers may not even compile.

Each of these entry handlers (OnEntryExportingScan, OnEntryImportingFile, OnEntryExportingFile, and the importing handler above them) begins by checking whether BusinessEngine.Instance.GeneralOperations.LastTaskResult equals TaskResultType.Aborted. If it does, the handler returns. Elsewhere, though, the cancel handler sets GeneralOperations.LastTaskResult to TaskResultType.Cancel, and the state classes compare against TaskResultType.OK. The abort guard is therefore written against a name that the rest of the code doesn't use for this outcome. Either it fails to build, or it never matches the value that cancellation actually records. I will compare against TaskResultType.Cancel in all four handlers so that the guard matches what the cancel path writes. I could instead add an Aborted alias to the enum, but that would leave two names for one outcome and invite the same drift again. The comment about "an aborted task" still describes the intent, so it can stay.

Any other comparison against Aborted elsewhere in the project still needs a look, because those checks would have the same mismatch. A test should set LastTaskResult to Cancel and enter each of the four states, then confirm that the viewer and GUI state are unchanged. It should also set the result to OK and confirm that the mode switch does happen.